Several things in the UI and save code hang or leak. A word-wrapped label whose text contains a single word wider than the label freezes the game while drawing, because the wrap loop never finishes. The save and load routines open a storage container and never dispose of it, so it stays open after each save or load. Drawing should simply stop when a word can't fit, and each save or load should release its container when it's done. Related fixes elsewhere cover labels with no text, buttons with no click handler, and forms with no buttons.

In the WordWrap routine, the inner loop adds characters to TempsToAdd while they still fit within DrawRect.Width minus OffsetX on both sides. It commits them to ToDisplay only at a word end: a space, the last character, or just before a NewLine. The trouble is that IsWordWrapped is set to true at the top of every pass of the inner loop, so it becomes true as soon as one character fits, even when no word gets committed. The check after the loop then treats that line as progress and goes round again. With a word wider than the rectangle, nothing is ever committed, AddedChar never moves, and the drawing never ends. The comment after the loop says it "stops when no character fit", which describes the flawed check.

The fix is to set IsWordWrapped only inside the branch that commits a word, next to the AddedChar update. Then the flag means that a word was placed, and a line that holds only part of an oversized word stops the drawing instead of looping. The NewLine part of the outer condition stays, so an empty line before a newline still moves on. I'll update the comment to say that drawing stops when no word was committed. The cost is that an overlong word is cut off rather than broken across lines, which is acceptable here. The test should draw a label 40 wide with "Incomprehensibilities" and confirm that the call returns, and it should run on its own thread so a hang fails the test rather than stalling the whole run.

In the save and load paths, the StorageContainer from Storage.OpenContainer is never disposed. Making it a using declaration releases it at the end of the enclosing block. In XNA, disposing the container is probably also what flushes the written save and allows the next OpenContainer call. The null-text label, the unhandled OnClick and the form without buttons are fixed alongside and tested in the same suite.